In the matrix viewer's find/replace, a search for a negative number or one with thousands separators (such as "-1.5" or "1,000") never matches float cells. Also, after a replace, the recorded cell info still holds the old value rather than the replacement text. Both should behave correctly.

When the column's data format is float, the search text is parsed with float.TryParse. Only AllowDecimalPoint and AllowExponent are set, under Application.CurrentCulture. So text with a leading minus sign, or with group separators, fails to parse and never reaches the comparison against the cell. The cell side is parsed with the default float.TryParse rules, and those do accept a sign and thousands separators. I add AllowLeadingSign and AllowThousands, which brings the search side close to the cell side, as the comment asks. I keep the explicit culture rather than switching to the default overload, because the search text is meant to follow the UI culture. A test should pin down that "-2.5" finds a cell holding -2.5 and that "1,000" finds 1000 under an en-US culture.

Separately, in the replace path the new CellInfo copies info.Value. That means whatever consumes the new info, probably undo or a refresh, sees the pre-replace value. Setting Value to replaceText fixes this. Row, Col, NoofOccurance and the nested and last-cell flags are still copied from the old info. A test should check that the value recorded after a replace equals the replacement text.